Values of SQL Server date, smalldatetime and time columns get no dedicated text form. They should be written in formats that suit each type and do not vary with the user's regional settings. A time value that arrives as a TimeSpan should be written as that time of day.

The converters near datetime2ToString and datetimeToString turn a value into a DateTime through datetimeToDateTime and format it with a fixed pattern string. Neither call passes a culture, so the output probably follows the current thread's settings. There is no converter for date, smalldatetime or time, so those types need their own patterns: a date-only string, a minute-precision smalldatetime, a time of day. I'll add dateToString, smalldatetimeToString and timeToString next to the existing ones, with matching format fields, and pass CultureInfo.InvariantCulture so separators stay stable. I'm leaving the two existing converters alone for now.

The tricky case is time. Readers usually give a TimeSpan for it, and datetimeToDateTime probably doesn't handle that. So a TimeSpan gets added to DateTime.MinValue, and anything else falls back to the time part of its date. The format fields and the place where converters are chosen by column type still need a look. Tests should cover a TimeSpan input, a DateTime input to time, and output under a non-invariant culture.